The throw-direction check in Action_EarHold builds its diagnostic message in a local called debugLog1, a generic numbered name that says nothing about what it holds. Rename it to something descriptive so the ear-hold throw code is easier to read and maintain. Behaviour and log output must not change.

Inside the throw evaluation in Action_EarHold, the code computes angle_left_bottom and angle_right_bottom from two vectors using Mathf.Atan2. It then concatenates throw_dir_vec, throw_dir_angle and that range into a string stored in debugLog1, passes it to Debug.Log, and decides throw_success by whether throw_dir_angle lies between the right-bottom and left-bottom angles. The name debugLog1 suggests there may be a debugLog2 and does not say what the message is about. Naming it throw_log ties it to the throw decision and follows the snake_case style of the locals around it, such as throw_dir_vec and throw_success.

I am only renaming a local variable, so the string contents stay exactly as they are, including the existing "Anagle" misspelling. Fixing that typo would change the log text, so it belongs in a separate change. The variable is local and used only by the Debug.Log call next to it, so nothing else needs updating. No test is needed beyond confirming the script compiles and still prints the same message.